In this service client data contract, the properties carry English names such as VersionSequence, FunctionCode, UpdatedBy, UpdatedAt and Weight, while the service, the other entity classes and the screens use the short column codes (BBSX, F_GNZJ, GXR, GXSJ, QZ and so on). The same field therefore has two names depending on where you look. Bindings and code written against the codes do not line up with these properties, and the change notifications carry the English names. Each property should be named after its wire code so that one name is used everywhere. What goes over the wire must stay exactly as it is.

Right now each property on this contract has an English name, but its DataMemberAttribute pins the wire name to the column code. VersionSequence serializes as BBSX, FunctionCode as F_GNZJ, UpdatedAt as GXSJ, Certificate as ZJ, and so on through JSGZ, JSGZL, JSGZR, JYSX, QYBZ, QZ, QZJY, XXBM, XXNR and XXNRY. The backing fields already use the codes (BBSXField, GXSJField and so on). Every setter passes the English property name to RaisePropertyChanged. So the serialized shape uses the codes, while anything that binds or listens sees the English names.

That mismatch is the problem. The neighbouring contracts in this namespace use the codes as property names. The new SB_JYXXBEntity does this, and so does the sibling contract whose BY1 and BY2 are being brought back from Reserved1 and Reserved2. A comment there says the PropertyChanged event carries the property name because screen bindings refer to the property. If a screen binds to GXSJ or QZ, it finds nothing on this class, and it never refreshes, because the event names UpdatedAt or Weight instead.

The fix is to rename each property to its code and to make the matching RaisePropertyChanged call use that same code. I am leaving the Name arguments on the DataMemberAttribute in place rather than dropping them. With the property and wire names now equal they are redundant, but keeping them makes it explicit that the contract is fixed. It also keeps a later rename from silently changing the serialized element. The backing fields stay as they are, so nothing about storage or serialization shifts. The other approach the code suggests is to keep the English properties and add code-named aliases. I am rejecting it because it would double the surface, and it would need two notifications per setter to keep both sets of bindings alive.

A few details need care. GXSJ is a non-nullable DateTime compared with Equals. Its existing comment about MinValue still holds, because the comparison logic does not change: assigning the same value raises no event. The string properties keep the ReferenceEquals guard, so setting the same instance is still a no-op. F_GNZJ contains an underscore, which is a legal identifier, so it needs no special handling. The XML doc comments above BBSX, JSGZ and QZ are worth reading over in case they refer to the old English names.

Any code in the client that reads or writes VersionSequence, Weight, CalculationRule or the other English names will stop compiling. I still need to look for those callers and switch them to the codes. The same goes for string-based references such as binding paths, column mappings or PropertyChanged handlers that compare against the old names, because the compiler will not catch those. The same kind of rename is happening in the GLYWWLNBService contract and the BY1/BY2 contract, so those callers need the same sweep.

A test should serialize an instance and check that the element names are still BBSX, F_GNZJ, GXR, GXSJ and the rest, unchanged. It should check, by reflection, that every property marked with DataMemberAttribute has a Name equal to the property's own name. For each setter, it should assert that PropertyChanged fires once with exactly the property's name when the value changes, and does not fire when the same value is set again, including for GXSJ.